Three faults in the TriPlus II manager need fixing. When several instances run, a top menu of the LS type never gets its instance suffix the way ID_MENU does, which makes instances hard to tell apart. The syringe exchange dialog is never disposed after use. If reading status or requesting the lock throws during a syringe exchange, the error is logged and the exchange carries on anyway. It should stop and tell the user, the same as when the exchange is refused.

The menu caption code appends "_" plus the InstanceID for instances 2 and above, but it only checks for eMenuCommandID.ID_MENU. ID_MENU_LS is the other form of the top menu, so it keeps the plain caption. I'll extend the condition to cover both IDs and leave the threshold and format as they are. Adding a separate branch would only duplicate the logic.

In the syringe exchange path, the dialog is created inside a try that only catches and logs. Nothing ever disposes it, so every exchange leaks a form. A finally block that disposes it whenever it is non-null covers the normal path, the cancel path and the exception path, and it works even if construction failed partway. In the later block, the catch for the read and lock request only logs the error, and execution then falls through into the exchange. I'll show the existing Manager_CannotRunExchangeSyringeCommand message with methodEditorManager.DeviceName as the caption and then return. That gives the same outcome as a refusal. The finally block there still runs on return, so its cleanup is unaffected. Tests should check that instance 3 gets the "_3" suffix under ID_MENU_LS and that instances 0 and 1 do not. They should also check that an exception thrown during the lock request produces that message and no exchange.